Several tree-node helpers misbehave. Calling Normalize or RemoveSpace on a tree whose root carries the matching attributes fails, because the root has no parent. SortNodeByText does not leave children in ascending text order. GetXMLNodeIndex reads the wrong node's attributes, so it throws or counts wrongly. Escaping a value that already holds "&lt;" escapes its '&' a second time. Each helper should work: roots survive, sorting is ascending, indexes are right, and every special character is escaped once. XML built from the tree depends on all of this.

In the index walk, the cast inside the foreach over node.Nodes reads node.Tag, not child.Tag. Every child is therefore counted with its parent's dictionary, and a parent whose Tag is null or not a dictionary throws. Reading child.Tag fixes this. SortNodeByText is broken too. For any child2 whose text sorts before child1, it moves child2 to position 0, which tends to reverse order instead of sorting. I will turn it into an insertion step. For child1, I walk from the front and stop once I reach child1 itself, since everything before it is already sorted. At the first node with greater text, I remove child1 and insert its clone at that node's index. That index stays valid after the removal because the node sits before child1. Breaking out right after the collection changes is still needed.

For escaping, '&' is skipped only when "&amp;" already occurs. A value like "a&lt;b>c" then turns into "a&amp;lt;b&gt;c". I will also skip '&' when "&lt;" or "&gt;" occurs. This keeps the existing rule of skipping when an entity is already present, and it avoids writing a full entity parser. A value that mixes a raw '&' with an entity keeps the raw '&', and the comment should say so. The node-removal helper needs a parent, so Normalize and RemoveSpace must skip the root. Their bodies still need a look, and the comment there should say they do not call the helper on the root.

The test should cover several things. Normalize and RemoveSpace on a root named like its children should leave children "3 4" and then "34". Children c, a, d, b should sort to a, b, c, d. GetXMLNodeIndex should find the inserted node at 8. "a&lt;b>c" should come out as "a&lt;b&gt;c".